Two names in the Spectrum Mill MS/MS importer's row-reading code are hard to read. The local holding the peptide's mass and charge is a two-letter abbreviation, and the parameter of the required-field reader has a miscapitalized "field" in its camel case. Please rename both so they read clearly and follow normal naming conventions. This is a readability cleanup only. Behaviour, error messages and results must not change.

While a row is read, the code builds a MassCharge from peptideMass with charge 1 and stores it in a local called mc. That local is used once, right after, to pass MolecularMass into the PeptideInformation constructor. The name mc says nothing at a glance, so I'll call it massCharge, after its type. Separately, ReadRequiredField takes a parameter named userPresentablefieldName, where the lowercase "f" breaks camel case. The parameter is only used inside the string.Format that builds the "Missing {0} on line {1}" exception, so renaming it to userPresentableFieldName affects just the signature and that one call.

Both names are private to this scope: one is a local, the other a parameter of a private method. Callers pass the parameter by position, probably, so nothing outside the method depends on its name. Still, I'll check for any named-argument calls to ReadRequiredField before renaming. I'm doing this by hand rather than also tidying nearby things such as the double space before csvReader.CurrentRecordIndex, to keep the change to naming only. The message text, the +2 line offset and the mass calculation all stay exactly as they are. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that a row with an empty required field still raises InvalidOperationException with the same message and line number.